The wait window's prompt animation keeps running after the window is closed. A background worker updates the prompt text about once a second and re-queues itself, so it never stops for the life of the process. It keeps touching a window that is gone and wastes a thread-pool thread. Once the window closes, the cycling should stop.

Right now ContinueFetch sleeps for 1000 ms and posts a BeginInvoke on tbPrompt's Dispatcher to set the text from NewPrompt. Then it starts itself again through a new StartClockHandler and BeginInvoke. Nothing ever breaks that chain, which is what the comment means by "for as long as the process runs." The Closed handler only stops showClockFaceStoryboard and starts hideClockFaceStoryboard. It tells the worker nothing. So every WaitWindow ever shown leaves a loop running behind it.

I'll add a flag to the window that the Closed handler sets. ContinueFetch checks it after the sleep and returns before it dispatches or re-queues. The flag is written on the UI thread and read on a pool thread, so I'm marking it volatile so the worker sees the change. A cancellation token would also work, but a single bool is enough for a loop this simple. There is one edge case: if the window closes just after the check, one more text update is already queued to the Dispatcher. It's harmless, and the next tick will return. A test should close the window, wait past a tick or two, and confirm no further updates run.